Valid national codes that begin with zero are rejected by the national code check, so users whose codes start with 0 cannot pass validation. Such codes should be accepted when they are ten digits and otherwise valid, while malformed input is still refused.

Right now the method parses nationalCode into a long and then applies a numeric range test: anything at or below 1000000000 or at or above 9999999999 fails. Parsing drops leading zeros, so a ten-character code starting with 0 becomes a smaller number and falls under the lower bound, even though its text is well formed. Lowering the numeric bound would not fix this, because the parsed number can no longer tell "0123456789" apart from a shorter string such as "123456789". So I will check the text itself: the length must be exactly 10 and every character must be a digit. The digit check also matters because long.TryParse with default styles probably accepts a sign or surrounding whitespace, and those should not count. I keep the upper bound of 9999999999 and the checksum loop as they are.

The 1000000000 value loses its special rejection, so the check-digit step now decides it. The same holds for a code of all zeros. All is a LINQ method, so the file needs a using for System.Linq, which I still have to check. Tests should pin down several cases. A known valid code with a leading zero must pass. Nine-digit and eleven-digit strings must fail. So must inputs with a sign or a space, and "9999999999". Existing valid codes without a leading zero must still pass.